The My Music player does nothing when the hub opens one of the user's releases or playlists in it. Its play, pause and skip buttons do not respond and it does not follow the shared player's state. It should work like the music and radio players do.

As I read it, this partial `MyMusicPlayer` class has no constructor. So nothing calls `InitializeComponent`, `TracksToPlay` stays null, and nothing hooks the buttons or `GlobalMedia.StateChanged`. The hub creates the player with `new MyMusicPlayer { Item = ... }`, so it needs a parameterless constructor that does all of this. I'll add one that initializes the component, creates the queue, and subscribes to `Loaded`/`Unloaded`. The `Windows.Media.Playback` using is unused, so I'll drop it.

`RadioPlayer` wires its buttons directly in the constructor. I'm following `MusicPlayer` instead and attaching the click handlers and `GlobalMedia.StateChanged` in the Loaded handler. `GlobalMedia` is shared, so the subscription should live only while the control is in the tree. That only works if `MusicPlayer_Unloaded` detaches the same handlers; otherwise a second Loaded would double-subscribe. I still need to check that handler.

A test should pin down three things. `TracksToPlay` is non-null before `Item` is set. The buttons reach `HandlePlay`, `HandlePause`, `HandleNext` and `HandlePrevious` once loaded. State changes stop reaching the player after it is removed from the host.